The side advertising box has no test coverage. Nothing guards which ads it renders or the exact markup it produces. The intended rule is that only visible ads placed in the side slot appear, and only if today falls within their run dates, judged by calendar day rather than time of day. Without a check, a change to the date handling or filters could silently show expired, hidden or misplaced ads.

Maticsoft.BLL.Location.Getimg builds the side-box HTML from Location records. I want a test that fixes its selection rule and its output format. I'll add it next to the existing facts, using Maticsoft.BLL.Location.Add and a small lambda that fills in the model fields. No production code needs to change. The rule I'm pinning is location 2 with visibility 1, and a run that covers today when compared by whole days. I'm inferring the date handling from the rule, so I still need to confirm how Getimg compares Begintime and Endtime.

The fixtures cover the end date, visibility and slot boundaries. The ad that should show starts at 23:00 today and ends one second after midnight today. Its begin is later than its end, yet it still counts, because only the date matters. An ad that ended one second before today is excluded. So are a hidden ad and an ad in slot 1. The assertion compares the full HTML string, including the double space before target, so any markup drift fails. The test probably assumes no other visible side ads covering today are already in the database, and I'll check that.